The component that builds grid columns from dynamic field definitions no longer compiles. Its numeric input events, static control types, column formats and decimal formats are named by members that the shared Zentalia definitions no longer carry. It also pulls in a helper import this project no longer uses for these lookups. Until it is fixed, forms with grid fields cannot be built at all. The grid should build against the current shared names and behave as before: integer, decimal, search combo, date picker and total columns keep their value types, alignment and formats.

The column builder walks each field definition and picks a column type from property.StaticControlType. For numeric text fields it reads the RegisterEvent from the control metadata. Integer-only input gives an int column, centred, with the integer grid format. Decimal-only input gives a decimal column, right-aligned, with a format only when property.Format is not None. The int-or-decimal case gives a decimal column, right-aligned. A search combo becomes an ExSearchComboColumn whose inner list shows an Id column in integer format. A date picker becomes a CCCalendarColumn. The total column is read-only, right-aligned and uses a two-decimal format.

All of these branches name enum members that are gone: KeyPressWithIntOnly, KeyPressWithDecimalOnly, KeyPressWithIntOrDecimalOnly, SearchComboBox, DateTimePickerBox, DataGridViewColumnFormat.Intger and DecimalType.TwoDecimalPlacesWithSeparator. The enums now come from the shared Zentalia library under other names. The sibling control builder is moving the same way, with Password becoming UsePasswordChar and Conts coming from Zentalia.Component.Helpers. So the fix is to map each old member to its current one: NumberOnly, DecimalOnly, DecimalSeparater, ExSearchCombo, ExDateTimePicker, N0 and TwoDecimal. The branch logic stays as it is. I also drop the static import of MelneDor.Helpers.GridViewHelper. I add a Resources alias pointing at Zentalia.Domain.Resources, probably to keep that name from being ambiguous once the namespaces change.

I could keep the old names alive with local wrapper enums or obsolete aliases. That would leave two vocabularies for the same concepts, and the other builders are already moving to the shared names. Renaming at the call sites is smaller and keeps this file in line with the rest.

The risky part is whether each rename really means the same thing. I need to check that N0 gives the same format string the old integer format did. I also need to check that TwoDecimal still includes the thousands separator the old name promised. Otherwise the totals column quietly changes its look. DecimalSeparater must be the member that stands for "int or decimal" input and not merely a separator helper.

Stored data is a second risk. The decimal branch casts property.Format straight to DataGridViewColumnFormat, so the numeric values of that shared enum must line up with what is saved in field definitions. In the same way, RegisterEvent is read from JSON metadata. If it is stored by name, stored JSON with the old names would stop matching any branch, and if by number, the order must be unchanged. I still need to look at how those values are serialized. Once the GridViewHelper import is gone, GridViewFormats must still resolve, probably from the FormatHelper static import, and I need to confirm that too.

Tests should pin down the column each input produces. NumberOnly should give an int column, centred, with the N0 format. DecimalOnly should give a decimal column, right-aligned, with a format only when property.Format is set. DecimalSeparater should give a right-aligned decimal column. ExSearchCombo should give an ExSearchComboColumn, and ExDateTimePicker a CCCalendarColumn. The total column should stay read-only and right-aligned with the two-decimal format string. One test should deserialize metadata that was saved earlier and show it still reaches the right branch.